The guide preview drawing code for the multi-guide tool is hard to read because of its local variable names. The tool reference is called `glmt`, which is an opaque abbreviation. The offset from the mouse to the last guide is called `parimeterPoint`, which is misspelled and says nothing about what it holds. The normalized line direction is called `crossProduct`, which is simply wrong, since no cross product is computed. I want these renamed to names that say what they hold, so the next person reading or fixing this drawing code isn't misled. Drawing behaviour must not change at all.

Draw casts Tool to GuideLineMultiTool and keeps it in a local called `glmt`. It returns early when the view isn't the one the tool started in, and otherwise hands off to DrawGuide. DrawGuide takes the same tool as a `glmt` parameter. Inside, it draws two things. The first is a construction-line preview, shown when XAxis is set and either there are points but no guides yet, or the last guide is the current one. The second is every stored guide, once Count exceeds 1, with the current one in the selection color. Many lines in the method go through `glmt`, so a meaningless abbreviation there costs readability throughout.

The worse names are inside. In the branch where a guide already exists, the code takes the last guide's Line3. It computes `PerpendicularPoint(point) - point`, which is the vector from the mouse to its foot on that line, and translates a copy of the line by its negation, so the copy passes through the mouse. That vector is called `parimeterPoint`, but it is neither a point nor anything to do with a perimeter. I'll call it `offsetToLine`. Then, in both the preview and the loop over stored guides, `p2View.SubtractNormalized(p1View)` produces a unit direction along the line, which is extended by `diag` in both directions. It is named `crossProduct`, and that invites someone to "correct" the maths around it. I'll call it `direction` in both places.

I'll name the tool `multiTool`. It describes the type without repeating the full class name, and it reads well in expressions like `multiTool.DrGuideMulti.Count`. I'm deliberately leaving the German comments, the `vm2D`, `cl0`/`cl1`, `v0`/`v1` and `devP0`/`devP1` names, and the member names on the tool alone. Renaming public members such as DrGuideMulti or CurrentDrGuide would reach into other files. This change should stay a purely local rename in this file.

Scoping needs checking. `direction` is declared in the preview block and again inside the for loop. Those are sibling scopes, not nested, so reusing the name compiles, exactly as `crossProduct` did. `offsetToLine` lives only in the else branch. I also have to confirm that `multiTool` doesn't collide with any member or other local in this class. A field or property of that name would not break compilation, but it would make the body confusing, so I'll check for one before settling on the name.

Nothing else needs to change. The method signatures keep their types, and DrawGuide is private, so the renamed parameter is invisible to callers. The Angle assignment, the early returns, the Count and CurrentDrGuide conditions, and the XOR color choice all stay exactly as they are. The expressions are untouched. Only the identifiers change.

Because this is a rename, the useful check is that rendering is unchanged. A test could drive the tool into its three states: points but no guide yet, guides with the last one selected, and guides with an earlier one selected. For each state it would compare the line endpoints produced and the Angle value stored after Draw against the current behaviour. That would catch any accidental swap of the translation sign, or of the direction versus its inversion, during the edit.